Image paths in the device UI screens are built from the installed path plus a hard-coded backslash "\Images\" segment. That form only makes sense on Windows, so it gives the wrong file paths anywhere else. Parameter images, status icons and graph bitmaps should load from the Images folder under the installed path on any platform.

In this control's setup, path is taken from DTMInstalledPath on the WinBase parent, and then the verbatim literal @"\Images\" is appended. That base path is later combined with image names to fill parameterImage. The backslash is only a separator on Windows. On other platforms the whole segment probably becomes part of one file name, so the bitmaps are never found. The same pattern recurs in many screens: in setup code that assigns path, in the status-icon code that builds new Bitmap(path + @"\Images\" + name), in the output-function image path, and in the graph path that goes to SetBmpPath.

I am switching to "/Images/" everywhere rather than rewriting each call site with Path.Combine. Windows accepts forward slashes, and the concatenation sites stay as they are, so the edit is small and uniform. One edge case needs a look: if DTMInstalledPath ends in a separator, the result has a doubled slash. That is usually tolerated but should be checked. Other places that still hard-code backslashes also need a look. A useful test builds the image path from a sample installed path and asserts that the expected file resolves.